Saving a session with the firmware code and firmware data parts turned on does not give a file that loads back correctly under Mono. The serializer there cannot read those parts back in, so the existing round-trip test has to leave them out. Users should be able to save the user firmware code and data in a session and load them into another chip. A test should confirm this, alongside the registers and memory monitor.

The session data class holds FirmwareCode and FirmwareData as ObservableCollection fields. On save they are set straight from sensor.Firmware.CodeUser.Data and DataUser.Data, and on load those collections are handed back to the sensor as they are. Mono's JavaScriptSerializer only reads a JSON list back into an array, or into a type that List<T> can be assigned to. ObservableCollection<T> is neither, so these two parts fail on read. The round-trip test gets around this by saving with FWC and FWD set to false and asserting that Peek reports them as absent. The other parts already use arrays, such as Byte[] for the registers and DWord[] for the monitor. So I will make the two firmware fields arrays as well. I fill them with ToArray() on save, and on load I wrap them in new ObservableCollection instances before assigning them to the sensor. That keeps the sensor-facing types as they are and puts the conversion only at the serialization edge. Writing a custom converter would also work, but it is more machinery than this needs. I will add a comment on the fields that explains why they are arrays, so nobody turns them back into collections.

The null checks that skip missing parts still work unchanged with arrays. In the test, I put one code byte (0x5C) and one data item (Value 9, DisplayName "N") on the source and save with only CFMM turned off. Then Peek should report FWC, FWD, CR, SHR and CMM as present and CFMM as absent. After Load, the target should hold exactly that byte and a single item with the same value and name.